The GPU copy-back paths for YUV, BGR, gray and tensor output render their conversion passes on the shared device context without holding its lock. Other threads can then issue commands in between. Rendering should be serialized the same way the staging copies already are, so output frames are not corrupted.

Right now `Copy` in the YUV copy-back sets the input on `_gpuToCpuYuv` and then calls `RenderPass` on each pass using the shared `DeviceContext`. No lock is held for this. The staging copies that come afterwards read the pass outputs, and in the tensor variant those copies run under the context lock. The gray variant's comment says rendering "relies on the passes taking the context lock themselves". That assumption probably doesn't hold, or at least it can't be relied on. Another thread could rebind state or render in between the passes, or between `SetInput` and rendering.

I'll wrap `SetInput` and the pass loop in `lock (deviceContext)`. This is the same object that guards the copies, so everything is serialized on one monitor. Locking inside each pass would be the other option, but that would still leave the gaps between passes open. The lock is re-entrant, so if a pass does take the lock itself, it won't deadlock. The BGR, gray and tensor variants need the same change. A concurrency test should run copies from several threads on one context and check that every frame matches a single-threaded reference.